The toolbox state logic still toggles the old scan-waveform button and the export label. The add-signal button should follow the rules that button used to follow, and the open-legend button should be enabled only when signals exist, so the toolbar stays consistent.

Right now the presenter disables `toolboxButtonScanWaveform` while `MonitorState` is paused or running. Otherwise it enables it only for `MonitorMode.OnLineData` on a non-Demo `ComposerVersion`. Separately, it ties `toolboxLabelExport.Enabled` to whether `_model.Signals` is non-empty. Those lower-case members look like leftovers from an older toolbar layout. The buttons users now need gated are the add-signal and open-legend buttons, which the view probably already exposes as `ToolboxButtonAddSignal` and `ToolboxButtonOpenLegend`. I still need to check that these properties exist and what they are called.

I'm pointing the existing conditions at the new controls and keeping the logic exactly as it is. That avoids a new rule for adding signals or showing the legend. `ToolboxButtonExport` still follows `hasSignals`, and so does the legend button. A test should check that add-signal is disabled in paused and running states, and also in offline mode or the Demo version. It should also check that the legend button is off with zero signals and on once a signal is present.